A playlist with more than one gap in its content does not play properly. Only the first gap gets its generated test-pattern video and tone audio. A file that fails discovery later in the list also wipes the audio and video properties and the aspect ratio that came from the first file. Setting FileNames again while discovery is still running can race with it. After a channel is disposed, it can still get pipeline bus messages and click-timer ticks. Every gap should play its filler, a valid first file's properties should stay, and reassignment and teardown should be reliable.

Right now each channel builds one audio source bin and one video source bin for gaps, from the generator and capsfilter elements it holds. Every gap it creates is a new gnlsource, and the code adds that same shared bin to it. A GStreamer element can have only one parent. The first gnlsource takes the bin, and adding it to the next one fails or does nothing, so the later gaps have no child to play. Gap removal then calls source.Remove on the shared bin for every source, and that is only right for the one source that really holds it.

My fix is to build a fresh audiotestsrc or videotestsrc and a fresh capsfilter for each gap, and wrap them in a new SourceBin. I copy the wave, freq and volume from GapAudioWave, GapAudioFrequency and GapAudioVolume, the pattern from GapVideoPattern, and the caps from gapAudioCapsFilter and gapVideoCapsFilter. The existing gapAudioGenerator and gapVideoGenerator elements then just hold the settings, and I'll change their doc comments to say so. I could have tried to detach and reattach the shared bin around each gap, but the gaps live in the composition together, so that can't work. With per-gap bins, removal only needs to take each source out of the composition and dispose it, and the bin goes with its parent. I'll keep the existing disposal of the shared source bins in Dispose.

DiscoverFileInfo runs on a task started by SetFileNames. It iterates the file list, while the FileNames setter can run SetFileNames again on the UI thread and clear and refill fileNames and scheduledFileNames underneath it. I'll add a dedicated lock object. The setter holds it around its comparison and its call to SetFileNames, and the discovery task holds it around DiscoverFileInfo. The task is started from inside the setter's lock, so it will just wait for the setter to finish and then see a consistent list. I'm keeping this apart from stateChangeLock so discovery doesn't block state changes. Also, after the method that lays out the composition from discovered durations passes its early-return check, it should probably clear scheduledFileNames, so a stale schedule is not applied a second time.

In the discovery loop, any file that fails or has no usable info currently sets AudioProperties and VideoProperties to null and resets DisplayAspectRatio to the default. A bad second file therefore erases what the first file set. I'll only do that reset when isFirstFile is true and still add a zero duration for the file, so the playlist keeps its positions.

Dispose needs to stop clickTimer and to unsubscribe OnPipelineBusMessage from pipeline.Bus before it disposes the pipeline. Otherwise late messages or ticks can reach a half-torn-down channel. Alongside this, the player's message loop should create its MainLoop before starting the thread, so messageLoop is set right away and shutdown can't see it as null. When background channels aren't being muted, switching the audio mode should unmute all channels.

Tests should check these things. A playlist with two or more gaps should produce filler audio and video in every gap. Removing the gaps should leave no dangling elements. A valid first file followed by a missing file should keep the first file's properties and aspect ratio. Changing FileNames quickly several times should not throw, and the last list assigned should be the one discovered. Disposing a channel while it plays should not call the bus handler afterward.